When several permits are reprinted together, the merged PDF gets a timestamped name that uses a 12-hour clock. That gives no AM/PM marker, so a 3 AM run and a 3 PM run look alike and could even share a name. Merged reprint files should carry an unambiguous 24-hour time.

In the reprint merge path, when crt2Path has entries, the code builds a timestamp from DateTime.Now with the format "yyyyMMdd_hhmmss". A single row keeps its generated file name. Several rows are merged under a name built from that timestamp. The "hh" specifier is a 12-hour hour, and there is no "tt" designator. So 03:15:22 and 15:15:22 on the same day produce the same string. Names are ambiguous in ReprintMerge, and the later merge could collide with the earlier file. The existing comment even says hh is a 12-hour clock.

I'm switching to "HH" rather than appending "tt". That keeps the name sortable and free of culture-dependent AM/PM text. I'm also updating the comment's example to an afternoon time and dropping the 12-hour note. The single-file branch is unaffected. A test should check that a merge at an afternoon hour yields 15 rather than 03, and that midnight renders as 00.